When I upgrade the guards of a building I own, the upgrade disappears the next time the game is loaded. The guard count and the building level come back, but the guard level does not. It should be saved and restored along with the building's other values.

Right now SaveBuilding writes three PlayerPrefs keys per building, all prefixed "AreaBuilding_" + Building_ID: OwnedByFamily, Guards and BuildingLevel. LoadBuilding reads those same three back. GuardsLevel is a field on the building, and the guard-upgrade action changes it, but it is never written. After a reload it keeps whatever value the script starts with, so paying for the upgrade is effectively lost. The fix is to store it in both methods under the same key pattern, with the suffix "_GuardsLevel".

I'm keeping the key-per-field layout rather than bundling the values into one string, because that layout is what the rest of the save code and the tests read. The tests set "AreaBuilding_4_GuardsLevel" and check "AreaBuilding_1_GuardsLevel" directly. One edge case is older saves that have no such key. GetInt then returns 0, so a building saved before this change will load with guard level 0. That is probably worth checking against whatever default the menu expects. A test should upgrade the guards, confirm the saved key holds the new level, and confirm that a seeded key shows up in the menu's GangsterLevel label after loading.